The converted element classes that turn slide objects into SWF output each name the same build lifecycle differently. This sprite/shape element uses Attach, Register and Activate. Another class uses ApplyEffects, AttachFixedLayer and Run, and another uses WriteFont, Reset and Write. Helpers on the shared base and its collaborators also have unclear names. This makes it hard to see which step a subclass is overriding or to compare element types. I want one consistent, descriptive set of names for the lifecycle steps and those helpers across all element classes. The output must stay exactly the same.

This element's stage that puts the shape into the item list runs only while NO3xDyheI() is false. It adds this.shape through W4jnc9Ulc().LVUfXQGkv and then passes true to ss3tLVL5R. The registration stage picks a value while na() is still 0. For a selected group it takes the value from category 7 through apg, and otherwise from category 2. It then appends a DisplayEntry that pairs na() with the shape's character id, not the sprite's, to HVLrANRSxx(). Activate does nothing once OwR0OGwPX() is true. Otherwise it runs those two stages, calls pYuvV9vOr2, and passes true to tnsE139gP. Nothing here is broken. The problem is that each subclass names its overrides of the same base steps in its own way.

I will rename the override points directly rather than keep old names as forwarding aliases. Aliases would leave two vocabularies in place, which is the confusion I want gone. The override names must match the base class, so ConvertedElement and every subclass have to move together or the build fails. That means the font leaf node, the movie writer group and any other subclasses still need a look. The helper renames follow the same rule. The item-list add becomes AddItem, the id allocator NextIdFor, the depth list accessor GetDepthEntries, the entry type DepthEntry, and pYuvV9vOr2 becomes Flush. Their defining classes must change with them. I will keep each class's own call sequence as it is. This element runs commit, initialize and flush, while the leaf node only commits, so I will not force one shared body on them.

A test should pin down several things. A selected group must draw from category 7 and an unselected one from category 2. The depth entry must carry the shape's CharacterId. After the first refresh sets its flag, a second one must add no items or entries. The shape must come into the item list before the depth entry is appended.